The torus mesh's check for reallocating its buffers writes the expected index count as its own literal formula. The triangle count used to size the buffers is a separate expression. The two can drift apart when one is edited and the other is not. The check should derive its expectation from the same triangle count used for allocation, with no change in behaviour.

Right now the vertex count is computed before the guard. The guard then compares m_indexes.Length against 6 * m_segments * m_sides. Only inside the branch does it compute indexesCount as 2 * m_segments * m_sides, despite the name holding a triangle count. The two agree today, since three indices per triangle times two triangles per quad gives six. But the relationship is implicit and duplicated. If someone changes how quads are triangulated, the guard silently mismatches and reallocates every frame, or never does. I'll hoist indexesCount above the guard beside vertexCount, move its explanatory comment with it, and express the check as 3 * indexesCount. That leaves one source of truth. I'm keeping the existing name rather than renaming it, to keep the change small, though it's unclear as written.

Behaviour must stay identical. The null checks still cover the unserialized buffers after a reload, and equal-sized meshes still reuse their arrays. A test should pin that changing m_segments or m_sides reallocates, and that rebuilding with the same sizes keeps the same arrays. Similar guards elsewhere, such as the extruder's, probably need the same treatment.